The plan subject picker, and similar forms, still cast plan and enrollment IDs explicitly to short or int before handing them on, and even cast controls to a base type. These casts look like leftovers now that the types line up. They clutter the code and could quietly truncate values. The IDs should be passed through as they are, and behaviour should stay the same.

When the selected plan is applied in PlanSubjectPicker, the code copies SelectedPlan.SemestreID and SelectedPlan.TurnoID into groupSelectionPanel.SemestreFilterId and TurnoFilterId with an explicit (short) cast. The other filters (PeriodoID, CarreraID, TipoCarreraID, SucursalID) are already assigned directly. The casts suggest an earlier mismatch between the entity's ID types and the panel's properties. If the property types now match, the casts are redundant. If the source were wider, a cast would silently narrow a large value, so dropping it also stops any hidden truncation.

I'll drop the two casts rather than change the panel's property types. The same pattern needs cleaning elsewhere: SetSemesterFilter in ResultsForm, and in PensumForm2 the (int) casts on PensunID and PlanSesionRecetaID and the (XtraUserControl) casts passed to ShowOverlaySplash. For each one I still need to confirm that the types match, so the call compiles without the cast and doesn't pick a different overload. A test should check that the panel's semester and shift filters equal the selected plan's values.